VIN CORRECTION does not work end to end. A counter clerk can search an account, but the supplement-search page's buttons (search, reset, cancel, and the grid's select) do nothing useful. Picking a supplement or a vehicle redirects to display pages that the request router does not handle, and the vehicle's page does not find its vehicle. As a result, a wrong VIN on a paid fleet cannot be corrected and billed through the site. The clerk should be able to pick the paid supplement and the tractor, type the new VIN, review it and save it onto the correction supplement. A new VIN with anything other than letters and digits should be refused with "The VIN may contain only letters and digits." Correcting and paying should leave the fleet's tractor active under its new VIN and no longer active under the old one.

The supplement-search handler switches on Buttons.HtmlButtonBTN_PROCEED, HtmlButtonBTN_QUIT, HtmlButtonBTN_SEARCH and HtmlButtonBTN_GRID_SELECT. The page does not post those names. Its buttons are search, reset and cancel, and the grid's select posts vicselected. So a clerk's search or grid pick falls through the switch and nothing happens. I am mapping the handlers to what the page sends: search goes to VinCorrectionSuppSearch_Proceed, cancel to Quit, reset back to VinCorrectionSuppSearch, and vicselected to VinCorrectionSuppSearch_GridSelect. Adding the page's names beside the old ones would keep the switch advertising buttons no page posts, which is the very confusion that caused this. Replacing them is cleaner.

Past the search, the flow moves by RedirectToAction into ProcessRequest with a display page. The router sends only VIN_CORRECTION_VEH_SELECTION and VIN_CORRECTION_VEH_DETAILS to their handlers. The handlers redirect with differently named constants. The grid select goes to VinCorrectionVehSelection. Saving a new VIN, or backing out of one, goes to VehicleMaintenance. Picking a vehicle goes to VinCorrectionVehCorrection. I could rename the redirect targets, but those constants are probably used elsewhere. Letting the router accept both names per step changes less, so I am adding them as extra case labels on the existing branches. VehicleMaintenance sounds general, so I still need to check it isn't routed elsewhere in the same switch before reusing it here.

The vehicle pick also redirects with the encrypted id and sequence under vehId and vehNo. The details page reads VehicleId and SeqNo, so it never finds the vehicle. I am renaming the route values to the names the details page reads, rather than teaching that page a second pair of names.

The refusal of a VIN with other than letters and digits belongs with the Update on the details page, before anything is written to the correction supplement. Where that check goes still needs a look when I wire it, and the refusal must happen before any MCS_IR_VEH_SUP row is written. Other VIN checks on that page may already run, and this one should report through the same messages channel.

The tests drive the whole path through the site rather than calling handlers directly, because the bugs are all in wiring between pages. A shared helper sets up a customer with a paid fleet. It then posts the supplement grid's data request and asserts the single row is fleet 001, supplement 000. It posts vicselected with the row's values joined by '#', and checks that supplement 1 opens as type VCV, status O. Then it proceeds, lists the vehicles, expects the one tractor with unit 101 and its VIN, and picks it, landing on a page that shows the VIN.

The happy-path test updates to the new VIN and expects the model year 2012 from the licensing lookup. It proceeds through review, and the save message is "[I] The vehicle's VIN is corrected on the supplement." On supplement 1, the VCF row should carry the old VIN and the VCT row the new one. After Done, billing and cash payment should close supplement 1 with status C. The fleet vehicle under the new VIN should then be active (A) and the old one not. The second test types a VIN ending in a hyphen, expects exactly the letters-and-digits message, and asserts that supplement 1 has no vehicle rows.